In the test host's room scenes, the in-game settings panel, its buttons, its confirmation box and the room-cleared debrief frame load as placeholder textures with no real size. Layout and tap targets that depend on their dimensions come out wrong. They should be as large as the real art on the current screen, so flow tests can tap them reliably.

RoomBuilder sets up the in-room managers, crate art and cheats, but it never sizes the art that the game code loads from Resources by path. That covers the SettingsBackDrop backdrop, panButton, msgboxPanel and Debrief/frame. Those textures probably keep zero or default dimensions. Any GUI rect computed from texture.width or height then collapses, so clicking the middle of a button misses. Scenes already has Size for textures it hands out itself. What's missing is a way to reach textures that the code fetches with Resources.Load under InGameGUI/RD or LD, picked by whether Screen.width is above 480.

So I'll add a public Scenes.Sized(path, w, h) that resolves the same RD/LD folder the game uses and sizes the loaded texture. I'll call it here with fractions of Screen.width and Screen.height, not fixed pixels, so the art scales with the screen. The level-select scene shows the stats box too, so it needs Debrief/frame sized as well. Because the folder depends on width, a test should cover both a wide screen and a 480-or-narrower one. It should then check that the settings panel opens and its buttons can be tapped, and that the room-cleared box draws at a sensible size.